When a PumpValveClusterDiag is read from its serialized form, whether the RunStop record counts as present depends only on whether RunStart exists. A stop without a start is dropped, and a missing stop is reported as present whenever a start exists. Presence of the stop should follow the serialized stop element itself.

In the deserialization path, RunStartSpecified is set from whether source.RunStart is non-null. RunStopSpecified is then copied straight from RunStartSpecified, and the comment even documents that a stop without a start is ignored. This gets both mismatched cases wrong. A serialized object with RunStop but no RunStart loses its stop flag. One with RunStart but no RunStop claims a stop is specified, so the RunStop section is probably filled from Default as if it were real. The fix is to derive RunStopSpecified from source.RunStop, the same way RunStartSpecified comes from source.RunStart, and to update the comment to match.

I don't want to add cross-checks between the two flags. Each element should stand on its own. The RunStop FromSerObject call further down probably already takes RunStopSpecified, but I still need to check that it does. I also need to check that the serialize direction writes RunStop based on its own flag. Tests should cover all four combinations of start and stop present or absent, especially stop-only and start-only.